The parent-ID rows in FrmExten filter and order Flag.ExList entries by TypeID and SortField, which don't match the names the other row builders use (Type and Index). PIN changes also go to a handler other than the shared duplicate check. Align them so boxes appear in Index order and duplicate-PIN checking behaves consistently.

CreateObjExtenParent picks the ExList entries for a TypeCode through te.TypeID and orders them by SortField. It wires each control's PinChange to ii_PinChange. The other builders in FrmExten are moving to one set of names: filtering on Type, ordering by Index, matching rows on ES.CodeID, and routing PinChange to ChkPinDup. This builder still uses its own field and handler names. As a result, parent rows could sort differently from the rest of the form, and PIN edits there could miss the duplicate check the other rows get.

I'm only changing the filter, the sort key and the handler target. The existing CodeID lookup in xList, the EFlag branch and the special handling for "65y" stay as they are. I still need to check that ExList entries expose Type and Index, and whether ii_PinChange is referenced anywhere else. A test should confirm that parent boxes come out in Index order, and that entering a duplicate PIN in a parent row is flagged the same way it is in other rows.